In ProductUnit's display-name getter, the rule that treats blank, "Base" and default-piece unit names as the product's base unit is copied word for word into both the localized path and the fallback path. The same copy exists in a sibling ProductUnit class as well. The two spots in each getter can drift apart. I want the rule stated once per getter, and the displayed names must stay exactly as they are.

Today the getter evaluates the same sentinel condition twice. The first time is inside the try block, after the localization method is found through reflection, where it decides whether rawUnit is built from Product?.BaseUnitName (or "Piece"). The second time is in the fallback, where unitNameStr picks baseNameStr or UnitName. Both use the same checks: IsNullOrWhiteSpace, an exact "Base" match, and Contains for "Default Piece" and "DefaultPiece". I plan to compute the result once at the top of the getter, before the try, as a local isSentinelName with a short comment, and use it in both branches.

An extracted method or a property is another option. A local is enough here, though, and it leaves the class surface alone. Hoisting the check has one catch. The condition now runs before the try, so it is outside the catch-all. It is the same expression as before, and the fallback already evaluated it outside the try, so I expect no new exception path. The sibling ProductUnit getter needs the same edit. A test should cover null, whitespace, "Base", "Default Piece" and "DefaultPiece" names, each with and without a factor above 1, and with Product null.